Reading and saving the Regist1 and CalibRem settings can leave the file open. Each load and save opens a Shift_JIS stream and closes it only after the XML serializer finishes. If deserialization fails on a corrupt or truncated file, or serialization throws partway through a write, the exception is caught and the handle is never released. A later save or load of the same file on the device can then fail, and a half-written file may not be flushed. The streams should be released on every path, success or failure, with no change to file format, encoding, or error handling.

Today the four methods follow the same pattern. They build an XmlSerializer for Regist1_Struct or CalibRemStruct and open a StreamReader or StreamWriter on Regist1FilePath() or CalibRemFilePath() with Shift_JIS encoding. Then they call Deserialize or Serialize, and only after that do they call Close(). All of this sits in a try whose catch (Exception) swallows the failure. When Deserialize throws on bad XML, or Serialize or the write throws, Close() is skipped. The stream stays open until the finalizer runs, which can lock the file against the next attempt.

I'll wrap each stream in a using block so Dispose runs on both success and exception paths. A finally with an explicit Close() would also work, but that needs the variable declared outside the try and null-checked. Using is shorter and matches the same cleanup going into the opb/ope/opm loaders, the text writers and the text reader in the other files. Everything else stays the same: the using sits inside the existing try, so the catch handlers behave as before. The StreamWriter keeps append set to false, the encoding stays shift_jis, and Msr.Regist1 or Msr.CalibRem is still assigned only when Deserialize returns normally. For a writer, Dispose flushes, so a successful save writes exactly what Close() wrote before. On a failed serialize, Dispose may flush a partial document. That is no worse than now, where the data is simply left unflushed.

A test should feed each loader a malformed XML file, then check that the file can be opened for writing straight away and that the previous in-memory values are kept. It should also check that a save followed by a load round-trips Shift_JIS text unchanged.